Several names in this code mislead readers. A public method on the data manager is misspelled as OrteZuKooridnate. One property getter gathers image dates into a list called `orte` (places). In the coordinate assignment loop, a local is called `cord2` even though there is no first one. I want these names to say what they hold, so the code reads honestly and callers use a correctly spelled method. Behaviour must not change.

In the loop that maps image paths to coordinates, the local is named `cord2`. It is the only coordinate in that branch, so the "2" suggests a counterpart that does not exist. I'll call it `cord`. I should check that nothing else named `cord` is in scope there, since that would shadow or clash. The getter that walks `_lstBilddatum` copies date strings into a list named `orte` with a loop variable `ort`, which reads as places. I'll rename them to `daten` and `datum`. The sort and return stay as they are.

The one renaming that reaches beyond this file is the public method OrteZuKooridnate. Fixing its spelling to OrteZuKoordinate breaks every caller. MarkPoint in the track view dialog calls it, and I need to search the whole project for any other use. I'm keeping the old name out entirely rather than leaving a forwarding alias, because a misspelled alias would keep the confusion alive. This is a rename only, so the signature, the out parameter and the comma-separated result stay the same. The real check is that the project still compiles and that existing place lookups for a coordinate return the same string as before.